The test host cannot yet check what the player actually sees on the rigs. For a named part, the `state` command only reports whether it is shown or hidden and where it sits. It says nothing about how the part is turned or scaled, nor about its materials, emission, lights or particles. For the local player it reports nothing about the camera. The host also has no way to set the seated camera's distance scale, damage a vehicle, or fit or strip item modifications. We want all of this readable and drivable from the host, so that visual behaviour can be tested: coupling parts, hoses, lamps, gauges, exhaust, trailer damage, the cab camera and liveries.

Today the `state` printer covers a few things. For an entity it prints general data, roll, brake and steer for vehicles, and the bag contents for anything alive. For each named part it finds the Transform, searching the entity's children first and then the vehicle's PhysicsTransform hierarchy. It then prints whether the part is active and its position. The command switch handles spawning, moving, giving items and removing entities, but nothing that changes a vehicle's appearance or the camera.

Visual tests need more than position and visibility. A hose that stretches shows up only in its scale. A lamp that lights shows up in its material's emission colour and the _EMISSION keyword. Glow and reverse lights are Light components, and exhaust is a ParticleSystem. So for every part that is found, I'll print a block under it. The block gives localEulerAngles and lossyScale. It then prints one line per shared material for each Renderer: whether that renderer is disabled, the material name, the _MainTex name, _EmissionColor, the keyword, and _Glossiness. After that come one line for each Light (type, on or off, intensity) and one for each ParticleSystem (playing or stopped, rateOverTime constant, startColor). I'll use lossyScale rather than localScale because the tests care about the stretch on screen, including any parent scaling.

Everything is formatted with InvariantCulture and fixed decimals, and each detail line is indented four spaces. That gives tests a stable text to match with regexes, for example the scale line straight after "rm_hoseconn_air_0 shown". I'll put this in a separate helper so the part loop stays readable. It only runs when the part is found, so a missing part still prints just "missing".

One edge case is a material without a main texture. The `?.name` handles that and prints an empty name. GetColor and GetFloat on a shader without those properties probably just return defaults, which is fine for a test print.

For the local player I'll add a line giving the camera position, the near clip plane, vp_FPCamera.DrivingPosition, whether the body model is visible, and EntityVehicle.cameraDistScale. Cab camera tests can then check where the eye sits and whether the player's own body is hidden.

Three commands make the states reachable. `scroll <scale>` sets EntityVehicle.cameraDistScale directly, as a mouse-wheel zoom would. `damage <id> <points>` subtracts health from the Vehicle and clamps it at zero so that health never goes negative. `install <id> <item>|none` calls vehicle.Modify with the item's class, or with null to take every modification off. I'm using the vehicle's own health and modify paths instead of poking at parts, so the mod's reactions to damage and to liveries are what gets tested. `damage` and `install` assume the id is an EntityVehicle. A bad id will throw, which is acceptable in a test host.

The test side changes too. CouplingTests.Coupled has to become internal so the new visual tests can reuse the coupled setup. Host.RunEdited should take several edits, with paths under Mods/, so tests can change asset files as well as configs. The tests should pin down several things. Coupling parts should flip between shown and hidden on release. The hose scale along z should grow as the trailer swings. The lamp material's emission should carry _EMISSION when braking. The glow light should print with its intensity. The camera line should change with `scroll`. Damage and installed items should be visible through the parts' materials.